The per-ID camera environment registry in CameraMgr can misbehave when several threads request instances at once. Lookups happen outside the lock while other threads may be inserting. Concurrent callers of getInstance should always get back a valid, shared instance for their ID.

Today getInstance checks s_mapCamMgr.ContainsKey(strID) outside the lock. If the key is missing, it takes s_pcLocker, checks again and calls Add. It then returns s_mapCamMgr[strID] outside the lock. With a plain Dictionary, those unlocked reads can run while another thread is inside Add for a different ID. Dictionary gives no guarantee for reads during a write, so a lookup can throw or return garbage while the table resizes. Putting the whole method under the lock would also work, but it costs a lock on every call for what is usually a read.

I'd rather make the map a ConcurrentDictionary and keep the double-checked shape. Unlocked reads are then well defined, and the lock still makes sure only one Environment is built per ID. Add becomes TryAdd. Under the lock, after the recheck, it cannot fail. A test would call getInstance from many threads with a mix of new and existing IDs, and assert that there are no exceptions and that each ID maps to one shared instance.